The social scene builder for the Facebook menu and share popup no longer fits the component classes. It assigns fields such as a friend row prefab, a no-friends object, the post widget and the share button's post menu, which the FacebookMenuManager, FacebookPost and FacebookShareButton components apparently don't declare. The host should build again, and the popups should keep their working wiring.

The builder fills FacebookMenuManager with its popup, buttons, table, name badge, friend_prefab and no_friends. FacebookPost gets post_widget set to the share popup, and its label is assigned separately. FacebookShareButton is given post_menu along with the yes, no and close buttons. I need to confirm this against the component sources, but friend_prefab, no_friends, post_widget and post_menu probably aren't fields those classes have. If so, these assignments are what stop the host from compiling. I'm not adding the fields to the components, because the game code is what the scene has to match. The builder should set only what the components read.

I'll drop those four assignments and keep everything else: the popup and text, the buttons, the table, and the name badge and its label. Since p.label is then the only thing the FacebookPost initializer sets, I'll fold it in there. The row and noFriends objects may then be built without being used, so I still need to check whether anything else wants them. A test should build the scene and check two things. The Yes button's FacebookPost label should be the popup's Text label. The share button should reference the Yes button's object and the No and Close hiders.